Several readings in the sensor monitor are wrong. Network speeds above 1024 KB/s lose their KB figure and get rescaled as they are stored. The reported CPU voltage mixes the core VIDs with the CPU's other voltages. Stale sensor descriptions can misfile readings. GPU power also shows no unit. Values and displayed text should be correct and consistent so screens and history show real numbers.

Today, for UPSPEED and DOWNDSPEED above 1024, ResetValueUnit assigns the integer-divided figure back to Value. That re-enters the method and pushes the scaled number into DataQueue, so the KB value is gone. The display for 2048 happens to end up as "2MB/s", but the stored value does not. I'll keep a local copy of the display figure, scale only that, and build ValueWithUnit from it. Value and the queue then keep the KB number. Exactly 1024 still shows "1024KB/s", and values that are not integers still make int.Parse throw. While I'm in that switch, GPUPWR should share the "W" unit with CPUPWR.

In the sensor scan, the HWi32 getters leave the description buffer untouched when an index has nothing behind it. So the previous call's text can match the next check and misfile a reading. Clearing reading_desc_buf before every getter call fixes that. For CPUVOLTAGE_b, the reported voltage should be the average of the core VID readings only, not the other named voltage. In the test I'll assert that three CPUVOLTAGE_b entries are registered, that CpuVoltage is about 1.19, and that RamLoad is 37. A UPSPEED M_Data set to "2048" should keep Value "2048" and show "2MB/s".